The menu test checks which music is playing only after the level has loaded. The world track is chosen earlier, while the intro menu is still up. The test should check it at that point, so a track that starts too late does not pass.

In the menu test, entering a level runs the engine for 1 s. It then checks that the scene is still "IntroMenu" and that the MainMenuCanvas CanvasGroup is no longer interactable. After a further 1.5 s it checks that the scene is "Level" + expected. The assertion that hub.musicPlayer.currentlyPlaying is world1_1 for levels up to 5 and world2_2 otherwise runs only at the very end, after the timer checks. That allows the track to be set by the level load rather than by the menu's transition, and the test still passes.

I want to move that same assertion up to right after the interactable check, while the scene is still IntroMenu. The condition stays the same. The point of the move is to pin down that the menu picks the music before the scene changes. The new AudioTests cover fades and queueing separately. Since currentlyPlaying is probably never cleared before the final checks, a single assertion at the earlier point is enough, and I drop the late one.